The generated ORM files in AgriManagerDbOrm, including the partial class Charge_PPC, still import the Telerik.OpenAccess.Metadata.Fluent and Fluent.Advanced namespaces. These imports should go away across the model so the code depends only on what it actually uses and the project builds without those fluent references.

The file declares Charge_PPC as a partial class deriving from Telerik.OpenAccess.SPI.dataobjects.PersistenceCapable, and it appears in two separate namespace blocks. Each block imports System.ComponentModel, Telerik.OpenAccess, Telerik.OpenAccess.Metadata, and both fluent metadata namespaces. The class uses the fully qualified global:: name for its base type, and as far as I can tell nothing in these blocks relies on the fluent mapping API. So the two fluent using directives are probably dead weight left by the code template. Many sibling files in AgriManagerDbOrm carry the same pair, and I am cleaning all of them together.

I am only dropping those two directives in each block and leaving the Telerik.OpenAccess, Telerik.OpenAccess.Metadata and System.ComponentModel imports alone. If some type in the body comes from the fluent namespaces after all, the compiler will report it, and I would need to qualify that type fully. The project should build cleanly with no new unresolved-type errors. It is worth searching the rest of the project for real fluent mapping usage before dropping any assembly reference.